When a command center (CCM) is found over TCP, the view model asks the TCP communicator for software information, but that does not give the CCM's zigbee address and channel. The update page needs a correctly typed settings object for a TCP CCM. It should be built from the device's bridge-mode replies and the application version reported by the find.

Right now, after opening `tcpDeviceFindResult.TcpCommunicator`, the code calls `GetSoftwareInformation()` and casts the result to `IDeviceSoftwareInformation`. If the cast yields null, it returns early. For a TCP-connected CCM that result is probably the wrong source. The zigbee address and channel are reported through bridge-mode replies, not through a software-information query. The version we already have is `tcpDeviceFindResult.ApplicationVersion`. The update page also expects a TCP CCM's settings to carry `DeviceType.CommandCenterHail`, and a generic software-info object would not reliably have that type.

So I'll use `ZigbeeBridgeModeService` on the same communicator and call `RetrieveAllZigbeeInformation()`. From its result I'll build a `CustomDeviceInformation` with that device type, the find's application version, and the zigbee address and channel. When any bridge-mode reply is missing, the service returns null. In that case `info` stays null and the existing early return still applies, so nothing downstream has to change. A test should pin down three things: the populated fields, the device type, and the null path when a reply is missing.